The RS33 device model's menus only list submenus. Plain parameters that the device description places in a menu, such as the language setting at the top level, are left out. Items that depend on a device option or capability, such as the date/time menu, also show up whether or not the device allows them. Menus should list their parameters in the described order and hide option-dependent entries, so the tree matches the actual device.

Right now the root-menu test expects exactly M_M_SETUP, M_M_DIAG and M_M_EXPERT online, and M_M_SETUP and M_M_EXPERT offline, because menu resolution skips variable references. Once the model resolves scalar parameters inside menus, the root starts with Parameters.P_P_LANG in both modes, ahead of the submenus. The offline tree keeps dropping M_M_DIAG. I'm updating the expected sequences instead of filtering parameters out of the Names helper, because the order of mixed items is exactly what the menu should reproduce. The label assertions for indexed submenus should hold as they are.

The model now also honours capability and option variables. The date/time test checks that M_M_SETUP contains M_M_SETUP_M_DATI online and that SEQ_DATI is visible. That only holds while P_CANCHGDT permits date changes, and its default probably doesn't, so the test has to accept 1 for it first. The same pattern applies elsewhere: tariff tests need P_OPT_TARF, the limit test needs P_OPT_AO, and a new suite pins down the units, flow and analogue-output menu contents along with conditional parameters such as the pitot factor.